When the local BonsSAV.db is badly damaged, for example a file that is not a SQLite database at all, the app cannot reliably get through start-up to the point where the corruption is reported to the server and the user is told. Only mild damage inside a table is covered by our test today. The app should leave the damaged file alone so the log and the database are still sent to support, and the user should then be able to reinitialise the data from the login page, as the alert tells them to, and restart on a clean, empty database.

Right now SQLite_Android opens BonsSAV.db and then always reads Assets/BonsSAV.sql and runs the schema against it, so that missing base tables and their reference rows get created. That works on a healthy file and on one with a single bad page. On a file that is entirely garbage, though, running schema statements probably fails before LanveTra gets to check, send and delete the database. Even if it doesn't fail, touching a corrupt file before it is reported is the wrong order.

My fix is to check whether the file exists before opening the connection. If it already exists, I return the connection without applying the schema. The schema only runs for a brand-new file. I prefer this to wrapping the schema in a try/catch, because a try/catch would still write into a damaged file and hide the failure. Skipping the schema leaves the file exactly as it was, so LanveTra can report it and the login page can reinitialise it. The class summary needs to say this instead of "créées quand elles manquent". One edge case: an existing but incomplete database will no longer get missing tables added. That is probably acceptable, but it is worth keeping in mind.

The test should pin down the harder case. I'll overwrite the file with 20000 random bytes instead of damaging only the last page, and drop the Junk table setup that is no longer needed. On restart the "Vérification de la base" alert must appear. The back office must show "CORRUPTED reçu", "NOTIF reçue", and the support log and database uploads named with the login.

The test then follows the path the alert asks for: type the credentials, tap "Paramètres", wait for LoginParametrage, and tap "Réinitialiser les données". Then answer "Oui" to the confirmation, acknowledge "Réinitialisation", and wait for the process to be killed. After a fresh process starts, there must be no pending alerts and Appels must exist with zero rows. That last check shows the file was recreated from the schema as a new database.